When a request comes from a program we know about but the user has never allowed or blocked, the filter never asks about the program itself. It goes straight to the rules and, failing those, to the per-host training question. With per-process training switched on, the user should first be asked whether the program may connect at all. The answer should take effect at once, be remembered across restarts, and not be asked again. "Ignore", or a dialog that fails to start, should leave the program undecided and let the normal rules and host question handle the request.

Today `Check` goes from the HTTPS block to `CheckProcessesAndRules` and, when that returns `ObjectNotFound`, on to host training. A process whose `Enabled` is still null has no decision, so it gets no process-level verdict. The only way to switch the whole process is the AllConnections option inside the host dialog, which the user sees only after a host question. The program question has to run before process settings and rules, but only when the per-process training setting is on, the requesting process is found by `RequestingProcessGuid`, and `Enabled` has no value.

I'll put this in its own step ahead of `CheckProcessesAndRules` rather than folding it into that method. Returning `ObjectNotFound` from the new step then means "fall through" with no extra flags, and the existing process and rule logic stays as it is. The step shows the dialog under `userTrainingDialogLock`, which probably already serialises the host dialogs, so only one dialog is open at a time. Several requests from the same undecided program can arrive together, so after taking the lock I check `Enabled` again. That way a second waiting request drops through to the now-decided process settings instead of opening a second dialog.

Applying the answer is a small helper. Only Allow and Deny decide anything: they set `p.Enabled` in memory, persist it through `RuleDB_Writer.SetProcessEnabled`, and return `Process_Allowed` or `Process_Blocked`. Every other choice returns `ObjectNotFound` and leaves `Enabled` null. That covers Ignore, and also the Block reported when the dialog app cannot start, which I don't want to mistake for a user verdict. Whether the writer already has `SetProcessEnabled` with a nullable bool still needs a look. The persisted value must match what the process loader reads back.

On the dialog side, `UserFeedback` needs an `AskUser(process, timeStamp)` overload. I'll move the launch-and-exit-code handling into a shared private `Ask(arguments)` so both questions decode results the same way. `AppStartUserTraining.CreateStartArgument(process, timeStamp)` has to build the program-question arguments, and the dialog app must accept them. Both still need checking. In the host training path I'll fix the comments. Only a failed launch arrives as `RALDEVEX_Command_Block`. The dialog's own Block comes back as `RALDEVEX_Command_Allow_All` and writes a block rule. That naming is confusing, but the behaviour there doesn't change. The doc comment on `Check` gets the new order.

Tests should cover these cases:
- Setting off, process unknown, or `Enabled` already set: no dialog, and the result matches the old path.
- An undecided process answered Allow or Deny: `Process_Allowed` or `Process_Blocked`, with `Enabled` set and written to the database.
- Ignore or a failed launch: `Enabled` stays null and the request reaches `CheckProcessesAndRules` and then host training.
- Two concurrent requests from one undecided process: exactly one dialog, and the second request follows the first answer.